The window tests drive private methods of the window straight from the test, so the call runs right where the test makes it. It does not arrive the way a real click does, on the message loop and outside the timer tick. That can hide ordering bugs, or create ones a user never sees. The automatic-mode test also checks the client message in two loose pieces rather than as one line. I want the helper to behave like a click. I want the auto test to require that the log's client-message line carries the server's full text.

Today `Llamar` looks up a non-public instance method on `Ventana` by reflection and invokes it right away on whatever thread the test is on. The window, though, does its work from a timer tick and from user clicks. A click is queued on the message loop and runs after the current tick has finished. A direct call can land in the middle of the window's own cycle, or see state a real click would never see. So the test exercises an order of events that does not happen in practice, and it can miss the ones that do.

My fix is to make `Llamar` post the reflective call with `BeginInvoke` on the window, wrapped as a `MethodInvoker`. Then the method runs on the UI thread, queued behind whatever is already running, just as a button press would be. I would rather not add a test-only entry point to `Ventana`, or run the loop by hand until the tick is idle. Posting to the form is the real mechanism, and it keeps the production class untouched. The binding flags are needed by both `Campo` and `Llamar`, so I pull them into one constant, `Suyo`. The new plan tests use the same name and the same shape, so the two suites read alike.

This has consequences I need to check. `BeginInvoke` needs the window handle to exist. The plan tests force it with `v.Handle`, and I still need to confirm that the window in this test has a handle before the first `Llamar`. The call is also asynchronous now. Any assertion placed right after a `Llamar` has to wait for the effect. It can poll or rely on the loop the test already runs, not assume the method has returned. An exception inside the posted call surfaces on the UI thread as a `TargetInvocationException` rather than in the test body. A failure would then show up as a missed expectation further on, which is acceptable for a click-like path.

The second point is the `AutoAcabaCon2YNoTocaElGps` theory. For the saved-number case it currently checks that the log contains "Mensaje al cliente: Este es el servidor de pruebas" and, separately, that `Rechazo` appears somewhere in the log. That passes even if the rejection text is logged on some other line, or if the client message is cut short. I want the expected `motivo` for that case to be the whole server message, the prefix followed by `Rechazo`. The assertion then becomes a single check for "Mensaje al cliente: " plus `motivo`. The no-number case already passes its own motivo, "No hay ningún número de pedido guardado", so the same single assertion covers both rows. The check that "Comprobando el pedido" appears only when there is a number stays. So does the snapshot check that the GPS folder is untouched.

The rest is tidying that keeps behaviour identical. The free-port lookup goes on one line. The three lists are declared together. The `Foto` query goes on one line, with a comment saying it captures files, sizes and dates. The comment about the changed order number moves beside its assertion. None of this alters what is asserted.

The tests should pin down a few things. The first-run test must still see the rejection dialog, ask again, send the changed number on the next check without asking first, and leave `Catalogo.Paquetes` empty, all with the calls going through the message loop. The auto theory must require the full server text on the client-message line, and the GPS snapshot must stay unchanged in both rows.